The shared enums are getting consistent member names, and the "no check" value of TipoParita is now called Nessuno. The CRM duplicate search still refers to the old name NonVerificare, so it no longer matches the enum and the project fails to build. The duplicate search must build again and must keep the same parity-field behaviour it has today.

In the duplicate search, every candidate goes through a full-text match. When Entity.Parita1 is not the "don't check" value, and the parity field on the item is non-null and not blank once single quotes are stripped, the query adds an INNER JOIN to a second full-text search on @ValoreCampoParita. It also adds "AND T2.Rank > 50" after "WHERE T1.Rank > @TipoRicerca". Both places test the same condition against TipoParita.NonVerificare. With the enum member now probably renamed to Nessuno, both references have to move to the new name. If only one moved, the JOIN and the T2 filter could fall out of step and produce broken SQL.

This is only a rename, so I keep the conditions as they are and do not merge them into a shared flag. I still need to confirm that Nessuno has the same underlying numeric value that NonVerificare had, because Parita1 is probably stored. Other callers of the renamed enums across the solution need the same update. A test should cover three cases. With Parita1 set to Nessuno, neither the join nor the rank-50 filter appears. With another parity type and a filled field, both appear. With a blank or quote-only value, neither appears.